The data combo box control misbehaves in several small ways. When it stops showing "Value Text" labels, it strips a prefix from every item even when that prefix is not there, which cuts off real text. Setting a value selects the first item whose text merely starts with it, not an exact match. Removing an item fails or goes stale when the box is bound to a data source. Typing text that matches an item still overwrites the stored value with the typed text. All four should behave correctly.

In the branch that restores plain text, each ArrayItem's Text is cut by the length of "Value " without checking that it starts with that prefix. If the prefix was never added, or the text changed, this drops real characters or throws when the text is shorter than the prefix. I guard the cut with StartsWith. In the value setter, FindString matches by prefix, so setting "1" can select "10 Foo". FindStringExact matches the whole text and still returns -1 on no match, so the selection clears as before.

The remove-by-ID routine calls Items.RemoveAt, which probably is not allowed while DataSource is set. When DataSource is an IList, I remove from the list and rebind through the control's own DataSource property. That way the display formatting runs again, instead of touching Items directly. When there is no list, the Items path stays as it is.

In the text-entry handler, m_value was set to the raw typed text whenever it differed. This happened even when FindString found an ArrayItem, so the ID value got replaced by display text. I now update it only when nothing matched or the items are not ArrayItems. Then selection handling keeps the item's value. I still need to check that changing SelectedIndex really sets m_value in the ArrayItem case. Tests should cover these cases: restoring items without the prefix, setting a value that is a prefix of another item, removing from a bound list, and typing a matching item's text so the ID value is kept.